The gift-point and badge getters in the end panel logic, and the bike pitch smoothing in the audio system, store a value in a one-use local and then return or assign it. This is a readability tidy-up, so the computed results have to stay exactly the same.

Today getGiftPoints floors runstat/divider and multiplies by badgeValue into a local giftPoints, which it then returns. getBadges does the same floor into a local badges. Neither local is read anywhere else, so each one only adds a line. I want to return the expression directly. The floor must stay identical in both getters, because the comment promises that the badge count and the gift points agree for one stat read. In the audio code, the pitch smoothing writes a Mathf.Lerp result to a temporary and then copies it into bikeAudioSource.pitch. I can assign it directly, with the same 8*Time.deltaTime factor and the same guard that pitch differs.

The runstat assignment from PlayerStatistics.getValue(stat) stays where it is in getBadges, so that side effect is unchanged. Other similar temporaries may be tidied elsewhere. A test should pin down that 12 close calls with divider 5 and value 50 still give 2 badges and 100 points, that partial progress below one divider still gives zero, and that pitch still moves the same fraction of the gap per frame.